When the contact form is saved with no Associate selected, SetValuesToEntity throws instead of saving the contact. Business, Category and Country already keep their old values when nothing is selected. Associate should behave the same way, so that saving a contact without an associate picked works and the existing associate is left as it is.

Right now SetValuesToEntity assigns entity.Associate straight from GetAssociate(GetFieldWidgetMDOValue("Associate")) with no check. The existing comment says GetAssociate dereferences the item, so an empty selection throws. Business, Category and Country each fetch the MDO value into obj first and only assign when it is non-null. I'll follow that same pattern for Associate: reuse obj, test it with (object)obj != null like the others (the cast probably sidesteps an overloaded equality operator on the item type), and call GetAssociate only inside the guard. Hardening GetAssociate itself to return null is the other option, but that would write a null associate over the stored one, which is not the behaviour the other fields have. OrgNr is still always overwritten.

The method's summary comment and the inline comment both need updating, so that Associate is listed among the fields that change only when a selection exists. A test should save with no Associate selected and check two things: no exception is thrown, and the entity's previous Associate is kept. A second test should check that a selected associate still replaces the old value.